When temporary attachments are attached to an item, every one of them is treated as joined, including any that was not actually stored. An attachment rejected for an exceeded quota or an unknown user still ends up in the item's cached list. Also, when no list was cached yet, the item's earlier attachments drop out of it. Toggling should move only the attachments that were really stored, leave the rest as temporary with their files, and keep the item's full list correct.

Today ToggleTemporaryAttachments loops over the user's temporary attachment IDs. For the ones it processes, it calls CreateAttachment(attachment, stream, false), which applies quota, resizing and watermarking. It then updates the AssociateID and recaches the attachment, all without checking whether anything was stored. CreateAttachment stores nothing for an unknown user or when the quota is exceeded, but it does not report that back. At the end the method appends the whole attachmentIDs list to the cached associate list. If nothing was cached, it starts a new list holding only these IDs, so the item's earlier attachments are missing from that list.

Since CreateAttachment gives no result, I check afterwards through FileStorageProvider.Instance(StorageProviderName).GetFile on the attachment's relative path and file name. If no file is there, I close the stream and skip the rest of the loop body. That record stays temporary, and its temporary file stays where it is. I am not changing CreateAttachment's signature, because other callers probably depend on it. I keep a separate list of the IDs that did get toggled. If a list is already cached, I append only those. If none is cached, I read the list from DataProvider.GetAttachmentsByAssociateID, which already holds the toggled ones, so nothing is counted twice.

The test should set up an earlier attachment of the item that the cache has never held, plus one attachment within the quota and one over it. After toggling, the item's list should be the earlier file and the kept one, in that order. The over-quota record should still have AssociateID 0, and its file should still exist.